The layout classes in VelbeVik.SubViews.Base track the last laid-out size in fields called _pw and _ph. The names say nothing about what they hold, which makes the re-layout guard hard to read. The fields should get descriptive names in every class that uses them, with no change in behaviour.

In BasicDynamicLayout, LayoutChildren compares width and height against _pw and _ph. It re-runs the child layout only when the size differs or _isDirty is set, and then stores the new size. The overlay/content layout uses the same pair. Its OverlayView and Content setters put NaN into _pw so the next pass always re-lays out, since NaN never equals any width. Readers have to work out that "pw" means previous width. I am renaming the fields to _previousWidth and _previousHeight. I am not folding them into a single stored size, because the NaN sentinel on width alone would then need different handling.

These are private fields, so every use sits inside its own class. I have to catch every use, including the NaN assignments in both setters, so the forced re-layout after swapping content or the overlay keeps working. The existing checks should still hold afterwards. The layout pass should be skipped when the size is unchanged, and it should still run after MakeDirty or after the content or overlay is replaced.